Changing the border width, the edges or the theme on this custom view, or asking it to redraw, does not refresh it reliably. The view should update on screen through the normal display cycle whenever one of these properties changes, without drawing outside that cycle.

Right now the setters for borderWidth, edges and theme, and the private Redraw helper, all call DrawRect(Frame) directly. That is wrong in two ways. AppKit expects DrawRect to run only inside its display pass, where a graphics context is set up and focused on the view. Calling it from a setter probably draws into whatever context happens to be current, or into none, so the change may never reach the screen. It also passes Frame, which is in the superview's coordinates, where DrawRect expects a rect in the view's own bounds.

The fix is to set NeedsDisplay = true in each of these places and let AppKit call DrawRect at the right moment with the right rect. Redraw keeps its name and callers and only changes what it does. A sensible check is that setting each property marks the view as needing display, and that several changes in a row lead to a single correct repaint.